The cost-analysis button (导出EXCEL成本分析表) no longer works. The form's controls now have new names, and its partial-class files are being brought back in line with them. The cost-analysis routine still points at the old button name and at helper calls that probably no longer exist in their current form, so the form probably does not build. Even once it builds, clicking the button runs nothing. Clicking it should again build the profit-analysis workbook, step through its progress labels and reset its caption afterwards, as the routine already intends.

Today `cbfx_Click` is a plain private Sub with no `Handles` clause. Nothing ties it to a click. It also refers to the button as `Me.cbfx` when it writes the "导EXCEL   n%" progress text at 0, 30, 65 and 90, and when its Finally block restores "导出EXCEL成本分析表--->". The other Form1 partials are moving to the same scheme: `Handles exlzkButton.Click`, `Handles kzexlButton.Click`, `Handles MyBase.Load`, with `ek`, `ke`, `aa`, `bb` and `listcad` becoming `ekTextBox`, `keTextBox`, `groupBoxAa`, `groupBoxBb` and `dekComboBox`. So the button here is probably declared as `cbfxButton`, and `cbfx` no longer resolves. I will add `Handles cbfxButton.Click` and rename all five text writes. I still need to check that the designer declares `cbfxButton` WithEvents, because otherwise the `Handles` clause does not compile.

Two helper calls also need to follow the rest of the project. The scratch file `apple_cbfx_ls.xml` with root `applecb` is created through `ApplePriceList.创建`. The sibling converter now creates its `.rpk` through `app_xmlfile_add(path, root)`, so I will call `app_xmlfile_add` with the same two arguments. I still need to confirm that it creates or overwrites the file the way the routine expects, because `xmlcb.Load` reads that path right after. In the same way, the two places that evaluate a `z4` formula call `EvaluateExpression` after stripping "=". I will switch both to `Evaluator.Eval` and leave their Catch fallback of "0.0" as it is. I need to check that `Evaluator.Eval` takes a string and returns something that assigns to `zx` without a new conversion error.

`Application.StartupPath` is a subtler case. Inside a Form, and in a file that also uses `NetOffice.ExcelApi.Application`, a bare `Application` is probably ambiguous or resolves to the wrong type. I will write `System.Windows.Forms.Application.StartupPath` so that `fc` always means the program folder. The trailing-backslash fix-up after it stays, since the paths are still built by concatenation.

I considered renaming the controls back to `cbfx` in the designer instead of touching this code. That would break the pattern the other partials are adopting and leave the form with mixed naming. Wiring through `AddHandler` in the load routine would work too, but `Handles` is what the sibling files use and it keeps the wiring next to the method.

Edge cases stay as they are. If no .rap file is chosen, `f` stays empty and only the Finally runs, so the caption is restored. Any exception is caught and the caption is still reset. A `z4` formula that fails to evaluate still yields "0.0". I am not changing the percentages, the Excel layout or the closing-row formula.

A test should check four things. Clicking the button actually enters the routine. The caption ends as "导出EXCEL成本分析表--->" after success, after a cancelled file choice and after a forced failure. The scratch XML exists with an `applecb` root before it is loaded. A `z4` of "=1+2" evaluates to 3, and garbage evaluates to "0.0".